When the cinema scene is built, the ScreenCrash object starts out active. It should start hidden and only appear once the user opens the gaze menu through the Pilot item. Today the menu overlay is live from startup, and a test cannot tell an opened menu from one that was never closed.

CinemaScene creates ScreenCrash with Make at (0, 0, 30) and adds an Animation component, but it never deactivates the object. So ScreenCrash is active from the first frame. The new Player helper checks Obj("ScreenCrash").active after gazing at Pilot, and that check passes even if the gaze did nothing. The scene needs to start with the object off, so the menu logic is what turns it on.

The simplest fix is to set screenCrash.active = false right after the Animation is added. That reuses the handle the code already has and needs no change to Make's signature. I need to check that whatever script finds ScreenCrash can still do so while it is inactive. FrameLoop.Find is probably the lookup, and I have to confirm it returns inactive objects. A test should assert that ScreenCrash is inactive after Start and active after OpenMenu.